In the dosing lift step, OnExecute stores the value it hands to the lift's Move call in a local named newPosision. The name is misspelled, and it also suggests an absolute target position. The value is really a signed step of -1 for Up or +1 for Down. Readers can easily misread the call as "move to position ±1". The local should be named for what it holds, with no change in behaviour.

Today OnExecute switches on _direction. It sets newPosision to -1M for Up and 1M for Down, and the default branch fails before the lift is touched. It then reads oldPosition from _dosingLiftService.GetCurrentPosition() and passes the reservation, newPosision and a result callback to _dosingLiftService.Move. Completed results go to HandleCompletedDosingLiftMovement along with oldPosition. Cancelled results finish as Canceled, and failures go to HandleFailed. The value is a fixed ±1 regardless of where the lift currently is. The comment also treats it as a direction mapping ("Up maps to -1 and Down to +1"). So Move is probably treating it as a relative displacement, not a destination. I should confirm that against the parameter name on the service's Move signature. If Move really took an absolute position, the right fix would be different and would not be a rename.

I'm calling it distance rather than fixing the spelling to newPosition. The correctly spelled name would carry the same wrong meaning forward. The assignments in both switch cases and the argument to Move need updating. The switch, the default branch, the oldPosition capture and the callback wiring stay exactly as they are. The local is scoped to this method, so nothing else references it. Behaviour is unchanged, so no new test is strictly needed. Any existing test should still check that Up passes -1 and Down passes +1 to Move, and that an unknown direction fails without calling Move.